When a payment is taken on an order sitting in AwaitingPayment, the customer gets the wrong SMS. The "received" notice was deliberately held back until payment, but the message built at payment time uses the text for the order's current status. So the customer is never told their item has arrived and is ready. That payment message should carry the Received text. The other existing rules should stay as they are: an order going straight to Collected still gets the Received text, and a backordered item moving to ToReceive still gets the Backorder text.

constructSMS picks the SMS type before building the message. The Received text is forced in only one case: isChkFinalised is set and CurOrder.newOrderStatus is Collected. In every other case it uses CurOrder.orderStatus.ToSMSType(), and a later backorder check can still override the result. An order in AwaitingPayment had its Received text held back when it was received. When payment is taken, the type therefore comes from AwaitingPayment and not from Received. The customer never gets the "it's here" wording that was postponed.

The fix belongs in that first decision. I'll widen the Received condition so it also holds when CurOrder.orderStatus is AwaitingPayment. I'm keying on the current status, not on newOrderStatus or isChkFinalised, because the held-back text depends on where the order is coming from, whatever it is moving to. I could map AwaitingPayment to Received inside ToSMSType instead. But that extension probably has other callers that still need the real AwaitingPayment text, so I'll keep the special case local, next to the Collected one. The backorder check still runs last, so a backordered item moving to ToReceive keeps its Backorder text. I'll extend the doc comment to record the new case and explain why it exists.

Edge cases follow from the condition itself. Any SMS built while the order is in AwaitingPayment now gets Received, whatever the target status and whether or not the finalise box is ticked. I think that is right, because no other message makes sense from that state. It does mean a resend from that state also gets Received. The empty-edit-dialog path is unchanged, so a cancelled edit still comes back unsuccessful.

While I'm in the file I'll tidy a few spots. I'll qualify Order as Models.Order in the fetch and recreate paths, because the bare name is probably ambiguous here. I'll use var for the SMSDispatcher.SendSMS results. I'll deconstruct the SearchDispenseCustomer result straight into selectCustomer and cancelSearch. That deconstruction is positional, so I need to confirm the tuple puts the customer first and the flag second. I'm also dropping the msgBox alias to the custom MessageBox class. msgBox.Show is still called in this file, so I have to check that the name still resolves to the same class project-wide. Otherwise the build breaks.

A test should check that an order in AwaitingPayment gets SMSType.Received with both the finalise flag on and off. It should check that finalising into Collected still gets Received. It should check that a backordered item moving to ToReceive still ends up with the Backorder type. It should also check that an ordinary status such as ToReceive without backorder still takes its type from ToSMSType.